Opening or closing the phone sometimes ends its "animating" state at the wrong time. The wait after starting the open or close animation uses the length of whatever state was playing before. Each wait should match the length of the animation actually being played, so input lock-out and the open/closed flags line up with what the player sees.

Both coroutines call PhoneAnimator.CrossFade to "OpenAnimation" or "CloseAnimation" and then, on the same frame, wait for GetCurrentAnimatorStateInfo(0).length. The existing comment already admits the problem. The crossfade only takes effect on the next animator update, so the length read on that frame can still belong to the previous state. Because of this, isAnimating clears, and isPhoneOpen gets set to true or false, after the wrong amount of time. It can be too early or too late depending on the previous clip.

The fix I want is to yield one frame before reading the state info, in both the open and close paths, and to update the comment to match. I could hard-code clip lengths or look them up in the controller's clips, but that adds coupling and drifts when clips change. A one-frame yield keeps the current approach and fixes the timing. It adds one frame of delay, which is negligible. A test, probably in play mode, should check that isAnimating stays true for about the new clip's length when the previous state has a different length.